The DALs' CreateId methods never close their readers, so every call leaks a pooled connection. Today the tests only cope by forcing garbage collection before each test. The id generators should return their connections themselves, so that repeated calls never exhaust the pool.

Today every test class under the "Database" collection inherits DatabaseTest. Its constructor runs GC.Collect and GC.WaitForPendingFinalizers, and its own comment says why: the CreateId methods in the DALs leave their readers open, so their connections only go back to the pool when finalizers run. That hides the bug rather than fixing it. Outside the tests, any caller that asks for ids often enough can run out of connections. The proper fix is in the DAL CreateId methods. Each should dispose its reader and connection, probably with using blocks. Once that is done the workaround base class has no purpose, so I delete it and take it off EnrolStudentsTests, EoOsTests, PeTests and PPMTests.

The test should show the leak is gone without relying on GC. I call areas.CreateId once, then 150 more times. Nothing is added in between, so each call should return the same next id. If connections still leaked, the calls would exhaust the pool and fail. Other DALs with CreateId still need a look to confirm they all get the same treatment.